When a frame contains a data source manager whose data set has not loaded yet, so `GetDataSet()` returns null, saving a named data source and closing the frame fail with null or cast errors. Both should still work: saving should skip the missing table without crashing, and closing should treat the frame as having no pending changes.

Right now the named-save path in the frame builder takes `GetDataSet() as DataSet` and calls `Tables.Contains` on it straight away, so a null data set throws a NullReferenceException. The close check in the component frame manager casts the result to `System.Data.DataSet` and calls `HasChanges()`, which also throws on null. The data-completed handler casts hard as well. An `IDataSourceManager` is allowed to return null before its load completes, so none of these spots should assume a data set is there.

I'll guard each spot locally. The named save checks for null before `Contains`. The close check uses an `is DataSet` pattern, so anything that isn't a data set counts as having no changes. The event path switches to `as`. Catching exceptions higher up would also hide real failures, so I'd rather not. The existing test gets extended: I swap the `dsCustomer` instance for a stub that returns null and records `SaveAll`, save "customer", then assert that `SaveAll` still ran, presumably on a separate path, and that `CallCloseFrame` returns true.